The checkout form is hard to maintain because many control and handler names say something other than what they do. The label called changeLabel shows the date, discountLabel shows the clock time, and amountLabel echoes what the operator types. emptyGridLabel is a blinking cursor, and picStatusNf is the background picture. Some handlers and timers are misnamed the same way. Anyone touching the layout or clearing code can easily change the wrong control. I want the names to match their roles, with the screen and its behavior exactly as they are now.

The layout routine works through two fixed arrays of controls. The first list re-parents each control onto the background picture, so the transparent back color shows the image. The second removes the same controls, except logoPictureBox, from the form's own collection. The routine then brings the "empty grid" label to the front. LimparCampos resets the input echo, weight, discount and change labels. An empty handler with a startup name is attached to the bobina's OnAtualizarBobina event in the constructor. None of these names hold up. UpdateDateTime writes the short date into changeLabel and the long time into discountLabel. The handler called OnGridChanged is a timer tick that toggles the label's visibility while the grid is hidden, which is a cursor blink. timerBalanca is the timer the constructor disables, and despite its name it has nothing to do with a scale. OnItemsKeyDown takes KeyEventArgs but is really the form's key-up logic.

I will rename everything to match its role: lblData, lblHora, lblEntrada, lblCursor, picFundo, timerCursor, bobina_OnAtualizarBobina, timerCursor_Tick and frmCaixa_KeyUp. The scale-barcode lookup becomes FindProductByScaleLabel, because its own doc comment describes reading weight or value from a scale label. I am renaming rather than adding comments beside the old names, because the wrong names would keep misleading anyone who reads the layout arrays.

Every reference has to move together, or the build breaks. That covers the field declarations, the designer instantiation and its BeginInit calls, the property section headers, the event subscription in the constructor, the Escape and key-press paths that touch amountLabel, and both layout arrays. Probably the designer also subscribes the timer Tick and the form KeyUp to the old handler names, so those lines still need a look. The designer sets each control's Name through a string lookup, and I leave that as is.

This is behavior-neutral, so a test should pin down that nothing observable changes. The cursor label still blinks only while the grid is hidden and the form is visible. Date and time still appear in the same two labels. LimparCampos still clears the input echo and restores the weight caption. Both arrays keep the same order and membership; logoPictureBox still appears only in the layout list and not in the removal list.